RangeFloat's text formatting and parsing depend on the current thread culture. Under cultures that use a comma as the decimal separator, ToString output such as "{1,5,2}" is ambiguous and cannot be parsed back correctly. Formatting and parsing should behave identically everywhere, so strings round-trip regardless of locale.

Right now ToString builds "{min}" or "{min,max}" with a plain string.Format, and the parser converts each piece with float.TryParse(nums[i], out number). Both of those use the current culture. Under something like de-DE, 1.5 formats as "1,5", so "{1,5,2}" collides with the comma that separates Min from Max. Even when the split happens to work, a value saved on one machine may fail to parse or come back different on another. The format's own delimiter is a comma, so the only consistent answer is to pin both directions to CultureInfo.InvariantCulture rather than try to escape or swap separators per culture.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain TryParse overload, so only the culture changes. A test should run ToString and then parse under a comma-decimal culture and check that Min and Max come back unchanged, for both a singular range and a two-value range.